When the game is paused, dragons keep moving. A dragon that has started flying off, or is hunting the player, keeps going while the rest of the world is frozen. Pause should stop dragons just as it already stops foes, minions and bolts, and a test should guard that.

Dragon's update probably has two movement branches. One lerps toward the first point once the player comes too close and hunt mode is off. The other hunts the player when hunt_mode is set and a Player exists. Neither branch checks GameMaster.GAME_MODE, so a pause freezes other scripted objects but not the dragon. The simplest fix is to add a not-"PAUSED" condition to each branch, mirroring how other entities probably gate on GAME_MODE. I'd rather do that than return early from the whole update, because code outside these branches may still need to run. It also means hunt_mode and the collider setup stay untouched while paused.

The existing pause test needs a case with a dragon. I'll make the scene a parameter and add a "boss" case that passes a null spell. I'll move the player to 1.2 right after the first wait, so the level's resting dragon is triggered to fly off before the pause. Otherwise the dragon would sit still anyway and the test would pass trivially. The test then compares the positions of scripted, non-player objects before and after waiting 30 while paused.